When a saved kitchen in the 火を使用する部屋 ventilation list is opened for editing and then confirmed with OK, saving the project does not keep the room it belonged to. A kitchen stored against room 10 should still be stored against room 10 after the edit-and-save round trip. Otherwise the tie between a ventilation row and its room in the project is silently lost on an ordinary edit. A regression test should pin this.

When frmKankiSub04 opens for an existing row, it fills its text boxes (txtIn_2, txtIn_3, txtCalcQ and so on) from the selected flexRoomK row. It does not carry over the room link held in column 15 of that row, which is probably the RoomID. When OK writes the row back, the room reference is probably taken from cmdRoom.Tag. That tag is only set when the user picks a room through the button, so a plain edit-and-OK probably leaves it empty and clears the stored RoomID. My fix is to seed cmdRoom.Tag from flexRoomK(intRow, 15) when the dialog loads for an existing row. Then an untouched room survives, and choosing a new room still overwrites it. The other route would be for the OK path to fall back to the grid's current value. But that would spread the "unchanged" logic into the write-back code, and it would break if the user deliberately changed the room. Using the literal column index 15 differs from how the row is read elsewhere with named flexRoomKIndex values, and a named index would be clearer if one exists. I still need to check that the OK handler actually reads cmdRoom.Tag.

The test seeds tblKanki with one kitchen row, RoomName 'Kitchen' and RoomID 10. It selects row 1 of flexRoomK and invokes flexRoomK_DoubleClick through reflection. It presses OK_Button in frmKankiSub04, then clicks cmdSave and confirms with OK. Finally it asserts that the IDSub = 0 row reads back as "Kitchen/10". That pins both the name and the room ID through the full load, edit and save cycle.